The problem-feature statistics give wrong numbers and sometimes crash. A value that sits on a boundary shared by two partitions, such as 60 with partitions 0-60 and 60-80, is counted in both. The totals and per-course breakdowns therefore disagree with the per-partition counts. A problem linked to several selected contents is counted more than once.

Reading a problem's features crashes in two cases: when the problem has no content link, and when a feature has both a general row and a subject-specific row. Empty or unparseable ID lists produce invalid SQL. All of these should give consistent, correct results instead.

The count methods already follow the three-way rule of GetValuesByFeaID. For a list feature (type 0), the partition holds its single value. The partition whose minimum equals the feature's minimum is closed, and every other partition is half-open at the bottom. GetTotalByFeatureID and the four per-course and per-feature statistics queries ignore that rule. They match on pf.value >= fp.minimum and pf.value <= fp.maximum only, so a boundary value lands in two partitions. I will add one condition to each of those queries: pf.value > fp.minimum, or fp.minimum = f.minimum, or f.[type] = 0. That expresses the same rule in a single predicate. The course queries already join Feature. GetTotalByFeatureID does not, so it needs an inner join on feature. I could rewrite these queries in the if/else form the count method uses, but one predicate is smaller and keeps their grouping intact.

The count method counts join rows with count(*). Joining problemscontents on a list of content IDs yields one row per matching content, so a problem linked to two listed contents is counted twice. Each of its three branches should use count(distinct pfs.problemid), and the comment should say it counts problems.

The feature-reading method has two faults. First, when no subject is passed, it derives one from the problem through content, then course, then keysubjectid. It casts ExecuteScalar with (int), which throws on null when the problem has no content link. Wrapping the result in DBUtil.DB2Value with a default of 0, then Convert.ToInt32, gives subject 0, so probably only the subjectid -1 rows are read. Second, Dictionary.Add throws when a feature has both a -1 row and a subject row. Ordering by featureid, subjectid puts the -1 row first. Assigning through the indexer then keeps the subject's own value, which is the more specific one. I prefer this to filtering in SQL because it keeps the query simple and makes the precedence explicit.

ToIdList returns null or empty input unchanged and can return an empty join, so callers build "in ()" and the database rejects it. Some callers catch the error and return 0, which hides the fault. The bulk update near the end would simply fail. I want ToIdList to return a shared placeholder list that matches nothing, DALUtil.NoIDs, whenever no integer survives. The same pattern applies in the other DAL files. One is the PROBLEMID IN list built from parsed ids. Another is InitPracticeProblems, where an empty list should insert nothing. The third is a second ToIdList helper. Several comments that describe "in ()" failures need rewording.

Nearby, the same kind of null handling comes up. The sums of During over no rows return DBNull, so they should go through DB2Value. Missing difficulty or division values should read as 0. The upgrade routine should also stop swallowing every version-read error; it should treat only a missing SystemConfig table or DBVersion row as the oldest schema, and return false when the schema script fails.

Tests should cover the following cases. A value of exactly 60 with partitions 0-60 and 60-80 counts only in 0-60, and the same holds in GetTotalByFeatureID and the course statistics. A value equal to the feature's minimum still counts in the first partition. List features are unaffected by the new predicate. A problem linked to two selected contents counts once. A feature with both -1 and subject rows returns the subject value without throwing. A problem without content links returns its -1 features. Empty strings, null, and strings like "x, y" as ID lists produce zero counts or no updates, and the database raises no error.